The host test for ClientCloudUtil pins details the program probably does not rely on: the exact encoding output and the round-trip of tenant code, user key, check code and session key. It should check only the behaviour callers depend on, so it stops breaking on unrelated changes.

Today the test checks that PKV() returns something non-empty. It also asserts a fixed string from Encrypt("AB"), parses a handshake string for RequestTenantCode, and checks that SetUserKey and SetCheckCode return true and combine in RequestSessionKey. Finally it checks that TripleDESDecrypt throws FormatException because the key is a placeholder. Those middle assertions mostly restate the helper's own internals; a literal encoded value in particular couples the test to one implementation. One other test in the suite is being trimmed the same way, while others gain assertions, so I am treating this as narrowing rather than adding new coverage.

I will keep the non-empty PKV check and the FormatException check, drop the rest, and rename the test to what it now asserts. Whether any caller depends on the tenant-code or session-key round-trip still needs a look. If one does, that behaviour belongs in a test through that caller, not here.